In FontForm, each change of font name, size or style creates a new sample font for lblSample. The font it replaces is never disposed, so GDI handles leak. A bad font choice can also throw unhandled. Old sample fonts should be released while the form's own font stays usable, and any failure should be logged and reported to the user.

ShowSample currently assigns a new Font to lblSample.Font whenever cbFontName has non-blank text. The previous Font object is dropped without Dispose, so every size or style change leaks a GDI font. The Font constructor can also throw, and nothing catches it. My plan is to hold on to the current lblSample.Font, assign the new one, and then dispose the old one. The exception is the label's starting font, which the label probably takes from the form. Disposing that would break the form and the controls that share it. So I only dispose the old font when it is not this.Font. Comparing against this.Font is simpler than tracking a separate flag. I will wrap the method in try/catch and call common.WriteExceptionLog with "FontForm" and "ShowSample", then show a MessageBox, so a bad font choice does not crash the form.

The test should capture lblSample.Font before changing nudFontSize. After the change, drawing with that captured font should throw because it has been disposed. A control that uses the form's font, such as lblFontName, should still work. Then btnOK_Click should still complete normally.